When a guest session has run past its allowed length while the app was closed, starting the app again just shows the Welcome screen. The stale session is left as it is. It should be handled the same way the running expiry timer handles it: the guest's data is cleared and the session is ended. Then the next guest who taps Get Started begins a fresh session instead of inheriting an expired one.

At startup, MainWindow checks the stored session state and, if nothing earlier in that method returns, falls through to ShowWelcome(). A guest session whose started_at is older than AppSettings.SessionTimeHours is probably reported by LocalStorageService as SessionState.Expired. Nothing on the startup path acts on that state, so the expired session and its data survive the restart. Only the in-app expiry timer calls OnSessionExpired, and that timer does not fire for a session that expired while the app was closed.

The smallest fix is a check just before ShowWelcome(): if the state is Expired, call OnSessionExpired() and return. That reuses exactly what the timer does, which clears the data and moves on toward sign-up, instead of writing a second cleanup routine that could drift from the first. I still need to confirm that OnSessionExpired leaves the stored state at None and ends up with the Welcome view visible, since the test expects both after the restart.

The test should pin down the whole cycle. It starts a window and gets a session going, disposes the services, then opens storage.db directly with pooling off and backdates started_at by SessionTimeHours plus one hour. A second StartWindow then has to show WelcomeView and reach SessionState.None. Executing GetStartedCommand again must produce an Active session whose StartedAt falls within the last minute, which proves the old timestamp was not reused.